Stopping speech does not really stop Open JTalk. When I press stop while a text is being synthesized or saved with an Open JTalk voice, the open_jtalk.exe process keeps running. Afterwards the app still reports that synthesis ended and may even write the sound file. Long texts, which are synthesized in several parts, carry on with the next part. Stop should end the engine at once, report only the stop, and leave no output file behind. Also, saving to a name like "voice.MP3" should produce an MP3 just as ".mp3" does.

StopSpeech handles Open JTalk by calling Close on process_exeOpenJTalk. Process.Close only releases the handle the object holds and does not end the process. Meanwhile exeOpenJTalkAsync sits in WaitForExit, which does not return until the engine finishes on its own. The caller already passes cts.Token into exeOpenJTalkAsync, but nothing in that method reacts to it. So a stop has no effect on the running engine. Once the engine ends, the speaking method goes on to the next part of a long text, or to raising STATUS_TTS_END, converting and saving the file.

I want the stop to go through the cancellation token that is already plumbed through, not through the process field. So StopSpeech calls cts.Cancel(), guarded by a null check on cts as the old code guarded the process. Inside exeOpenJTalkAsync, I register process_exeOpenJTalk.Kill on the token for exactly as long as WaitForExit is running, in a using block so the registration is dropped before the process object is closed. Once Kill runs, WaitForExit returns. Killing through the token is better than killing the field from StopSpeech directly, because the field may be null or already closed there.

Ending the process is only half of it. After every await of exeOpenJTalkAsync I check the existing cancel flag and return. This covers both the per-part call inside the loop that splits long texts and the single call for short ones. The method then never reaches STATUS_TTS_END, the MP3 conversion or the file-saved status, and later parts are never started. I am assuming the cancel flag is set on stop before the engine's exit lets the await resume. That ordering still needs a check in StopSpeech, because if it fails an END status could slip through.

There are edge cases. If the token is already cancelled when Register is called, the callback probably runs immediately and kills a process that has just started. That is the right outcome. If the engine exits on its own just as stop is pressed, Kill may fail on an exited process depending on the runtime, so I should check how that behaves. For a multi-part text, the merged WAV must not be written and the target file must not appear at all.

A few smaller fixes belong with this. The extension test for MP3 output compares with "==" in both the Open JTalk and SAPI paths, so "voice.MP3" silently becomes a WAV. I switch to an ordinal, case-insensitive comparison. The exeSapi catch block reports STATUS_ERROR and logs, but then swallows the exception. I rethrow it so the caller can see the failure. The caller in the UI also needs a look so that it still reports the error state when the exception arrives. The two voice-listing helpers create a SpeechSynthesizer only to read GetInstalledVoices and never dispose it. I dispose it right after the read, which is probably fine because the returned collection is already materialized, though that is worth confirming.

A test should start a save with an Open JTalk voice and keep the engine alive until stop is called, for instance by making its trace file a pipe nobody reads. It should run once with a short text and once with a text long enough to be split, where the test expects three parts from 601 characters. It should assert that the statuses are exactly start then stop and that no further status arrives. It should also check that no open_jtalk.exe process remains and that no output file exists. The existing wav/mp3 save test should use an upper-case ".MP3" name to pin down the comparison.